Saving partition mappings reads its values back out of the on-screen grid rather than from the mapping data behind it. What gets written to CUC_Partition therefore depends on the grid's display state. Every mapping row should be written, whatever the grid shows.

Right now the save loop walks dataGridView.Rows. For each row it pulls BackedUpPartitionObjectId and ExistingPartitionObjectId through Cells[...].Value.ToString(), then runs "UPDATE CUC_Partition SET NewObjectId=? WHERE ObjectId=?". That ties persistence to the view. A cell whose Value is null throws on ToString(). Probably also, if the grid has a new-row placeholder, is filtered, or isn't bound yet, rows get skipped or the save fails. _dataTable is the real source, so I'll iterate its DataRows and index by the same TableColumnNames strings. I still need to check that those names exist as _dataTable columns. A DBNull value becomes an empty string rather than an exception, which changes behaviour for empty cells.

The positional parameter order stays the same: first ExistingPartitionObjectId as the new id, then BackedUpPartitionObjectId as the key. The other selection forms (call handlers, schedules, search spaces and others) share this pattern and need the same fix. A test should fill _dataTable and check that each row issues one update with arguments in that order, and that placeholder or hidden grid rows have no effect.